Comparing a data table object against another instance whose internal table is unset throws a null reference error instead of returning "not equal". Separately, copying a Target loses its delta value. Both should behave correctly, so comparisons and copies can be relied on.

The equality method on the table wrapper handles the case where both this.Dt and dtComp are null and the case where this.Dt is null. It also handles dtComp itself being null. It does not handle dtComp existing while its Dt is null. In that case it goes on to compare UOM and then reads dtComp.Dt.Rows.Count, which throws. The smallest fix is to fold that case into the existing dtComp null check and return false. This is correct because this.Dt is known to be non-null at that point, so an object with a table and one without cannot be equal. A test should compare an instance that has a table against one with a null Dt and expect false with no exception. The both-null and this-null paths stay the same.

The Target copy constructor copies timeStamp, tempBrd, signal, snr and more, but it skips delta. So any copy silently gets the default value. I'll add the assignment next to timeStamp. A test should copy a Target that has a non-default delta and check the value carries over. Other fields in the constructor probably need a check for the same kind of omission.